This application layer no longer lines up with the shared enum definitions it uses. It refers to members of ResultType, CountChannelType, BloodMode, ParamUseType, RouteResult and AnalyzeModeGroup under names that the enums do not currently define, so the code cannot build against them. Every reference should use the members the enums actually define, and the behaviour should stay what it was meant to be: the same test filtering, the same default count channel and blood mode, the same parameter groups, and the same route-to-text mapping. Sample expansion, export and report screens depend on this code.

Several methods in this class reach for enum members by names that the shared enums do not expose in their current form. The custom-parameter collection keeps tests whose State is ResultType.Released. The analyse-info builder and the SAA count-channel helper fall back to CountChannelType.Hs. The blood mode falls back to BloodMode.PeripheralBlood. FillParameterGroups asks for ParamUseType.Report. The route text method works with RouteResult.Auto, OK, NO, Microscope and RBRetest, and it asks AnalyzeModeWords.HasMode about AnalyzeModeGroup.HasSAAMode. The sibling export, DTO and param-order code is being moved onto the same set of names, so this file has to follow.

I map each old reference onto the member the enum now defines, one by one. Released becomes ResultType.Matched, which is the state the export code also checks before writing custom-parameter columns. Hs becomes CountChannelType.Crp1 in all three places: the builder default, the empty-list early return, and the missing-SAA fallback. PeripheralBlood becomes BloodMode.WholeBlood. Report becomes ParamUseType.RePort. The capitalisation of RePort looks odd, but that is how the member is spelled, and the param-order code uses the same spelling. HasSAAMode becomes AnalyzeModeGroup.Saa. I don't add aliases or a translation layer. A second vocabulary would let the two sets of names drift apart again, and the other files are adopting the real names directly.

The route mapping needs the most care, because RouteResult is used as a bit-flag set. Auto and OK both map to AutoAudit. NO maps to ManualAudit, Microscope to MicroAudit, and RBRetest to Rerun, which matches how the export code reads the same history route. After the change the method starts at AutoAudit, either when there is no history or as the route from GetAutoAuditHistoryRoute. It then ORs in MicroAudit when SAA items remain and Rerun when RBTestCount is greater than 1, and ORs in AutoAudit otherwise. The "Auto Validation OK" check then compares against AutoAudit. That only behaves as intended if AutoAudit is probably the zero value, so that OR-ing it changes nothing and an un-extended route still equals it. I still need to confirm this in the enum definition. The combined check for MicroAudit plus Rerun has to stay ahead of the two single-flag checks, so that a route carrying both flags yields "Microscopic + Re-exam".

Some edge cases need to keep working. A null tests list still returns an empty custom-parameter list, and a null or empty list still returns the default count channel. A missing analyseInfoBase still gets WholeBlood and SampleMode.Sample. If crpTestInfo is present, its CountChannel still overrides the default. The comments that still speak of Hs as the count channel need updating to say Crp1, or they will mislead.

Beyond this file, every other user of these enums has to move the same way, or the build stays broken. That covers the export writer's ResultType checks and its smear and reanalysis route checks, the DTO grouping that moves to Matched and the DTO's supported modes that move to BloodRoutine, and the param-order builder that moves to the named CellSeriesType members and CellSeriesType.None. Any remaining reference to Hs, Released, Report or the old RouteResult names should be searched out across the project.

Tests should pin down the route text for each case: no history gives "Auto Validation OK", a ManualAudit route gives "Review", SAA items alone give "Microscopic", RBTestCount greater than 1 alone gives "Re-exam", and both together give the combined string. They should also check that only Matched tests of a supported type produce custom parameters, that the count channel falls back to Crp1 with no tests or no SAA analyse info, and that a missing analyse info yields WholeBlood.